Saving a finishing time that doesn't earn a place on the high-score board currently wipes the stored board, so every saved score is lost after a restart. Only qualifying times should change the board; otherwise it must stay exactly as it was.

When the player saves, the handler reads the store file into `lines` and closes the reader. Before it knows whether anything will change, it opens a `StreamWriter` on an `IsolatedStorageFileStream` with `FileMode.Truncate`. It then calls `reevaluateScores`, and when the result starts with "-1" it just closes the writer. Truncate empties the file as soon as the stream opens. So the "no edits" path leaves an empty store, even though it was meant to change nothing. I could have that branch write `lines` back out, but rewriting data just to undo a truncation is fragile. It is simpler to open the writer only inside the branch where `newData[0] != "-1"`, and to drop the `else` that only existed to close it. The update path still writes `newData` line by line and calls `LoadData()`.

A test should win with a time equal to the last stored entry (02:00:000), save under a name, and restart. It then checks that the board still lists all five seeded entries unchanged. A qualifying time should still be inserted at its rank and should survive a restart.